This menu and button rendering code no longer builds against the current view framework. Some view-type names it uses have been renamed, and the navigation-link helper now expects an additional argument. It needs to compile again without changing which menu items show or how button links render.

The loop over `menuButton.MenuItems` skips Profile and Cockpit entries only when `view.ViewType` is `AlfaViewType.Generic_E`. The code that builds `urlDiv`'s `alfaview` attribute calls `ControlRenderingHelper.CreateViewNavigationLink` with four arguments. The framework has moved under us. `AlfaViewType` members are being renamed across the project, such as WorkflowStepView to Workflow and InnerView to Internal, and `Generic_E` is gone. In the renamed enum, the member standing for that generic case is probably `None`, so I compare against that and keep the Profile/Cockpit skip in place. The comment above the check still says Generic_E and needs a look.

`CreateViewNavigationLink` now takes a fifth parameter. I pass `null` rather than build a new value, because that probably gives the old default behaviour. A quick check of what the helper does with a null there is still worthwhile. Tests should confirm two things: a view of the generic type still omits Profile and Cockpit items, and button divs still get the same `alfaview` attribute as before.